Keyboard support needs to talk to USB keyboards through the same WinUSB-opened device handle that TouchSense already uses. Today that handle only serves the TouchSense path. Keyboard code cannot ask it which interface it is bound to, what class that interface has, or which interrupt-in endpoint and packet size to read reports from. Without that, a keyboard's reports cannot be read through this route. The existing handle should also serve keyboard access, so no second WinUSB wrapper is needed.

The class opens a device for WinUSB and exposes the HID interface's descriptor, its interrupt pipes and control transfers to the TouchSense code through ITouchSenseUsb. It already walks the endpoints of alternate setting 0 with WinUsb_QueryInterfaceSettings and WinUsb_QueryPipe, and it picks the first interrupt-in and first interrupt-out pipe by the direction bit 0x80 of PipeId. The keyboard side in WinUsbKeyboards defines its own IKeyboardUsb contract. It needs different facts: the interface number, the interface class, and the in pipe together with its MaximumPacketSize, so it can size its reads. Packet size is not returned by the existing pipe lookup.

I can make this class implement WinUsbKeyboards.IKeyboardUsb as well and add a DescribeInterface method. That is cheaper than building a second P/Invoke wrapper around the same WinUSB handle. The method reads the interface descriptor for setting 0 and takes bInterfaceNumber and bInterfaceClass. Then it scans bNumEndpoints and stops at the first interrupt pipe with the IN bit set. Out pipes, bulk or isochronous pipes, and failed queries are skipped. If the interface query fails, it returns false with every output zeroed. If no interrupt-in pipe exists, it still returns true, with inPipe and packetSize left at 0. Callers must treat a zero pipe as "not readable".

IKeyboardUsb probably declares other members too, and those still need checking against what this class already provides. A test should cover a few cases. An interface whose first endpoint is interrupt-out must report the later interrupt-in pipe and its packet size. An interface with no interrupt-in must report 0. A failed interface query must return false.